The TX_RptOrder order/fill report screen no longer builds against the current grid and constants libraries. Each grid column's edit attribute is set with an unsigned 64-bit value, and the column property now probably expects a plain int. Because of this the screen cannot be loaded, neither in the app nor in the new test host that opens TX_RptOrder and checks its grid. It should compile and open with the same column setup as before: the same columns read-only, and colAPrc, colOSeq and colRTime still carrying the edit attribute of 1.

Today the InitializeComponent setup for the report grid assigns every column's EditAttribute as ((ulong)(0ul)). The exceptions are colAPrc, colOSeq and colRTime, which get ((ulong)(1ul)). The nearby properties follow the same style: Attributes is still ((ulong)(0ul)), and BackColorIndex and ForeColorIndex use TorneNex.HTSColorIndex.Invalid. The companion form in the same namespace is getting the same treatment. There, EditAttribute moves from RalvoTia.HTSEditAttribute.none to an int cast of that enum, and Gradient moves from modeGradientType.None to an int cast. That tells me the column and panel properties in the shared control library are probably typed as int now, not as the enum or ulong. A ulong value cannot be converted implicitly to int, so these assignments are what stop this file from compiling.

The smallest fix is to change the cast, not the value. I will write ((int)(0ul)) and ((int)(1ul)). Both literals are constants that fit in an int, so the explicit cast compiles and the numbers stay the same. I could swap in named constants, or use the HTSEditAttribute enum as the other form did. But this file already uses numeric literals for EditAttribute, and keeping the literal avoids guessing which enum member equals 1. Meanwhile the form designer can still round-trip the file. Attributes stays a ulong cast because its property type has not changed, as far as the other form shows.

I am also adding using TSAxConstants at the top. My guess is that the new int-based attribute values, or some other constant the columns or the rest of this partial class refer to, now live there. I still need to check whether anything in this file actually uses that namespace. If nothing does, it is harmless, but I would rather confirm it than leave a stray import.

Edge cases are few. The only values are 0 and 1, so there is no overflow or sign problem from the int cast. Anyone reading the attribute back as a bit mask should see the same bits. I should look at any code in the project that reads EditAttribute and compares it with a ulong or an enum. If the property type changed, that comparison code probably needs a matching cast too. Other screens that set EditAttribute or Gradient the old way will break the same way and need the same change.

Beyond this file, the other TX_RptOrder form is already converted, as noted above. Other projects that use these columns still need a check, since they may break in the same way.

A test should open TX_RptOrder through the host with the stock mode parameter and find gridRpt. It should then check that the symbol, buy/sell and remaining-quantity columns fill from the canned RPTORDER reply, and that choosing the unfilled state in comboState narrows the rows. It should also check that a realtime notice updates the matching colOSeq row's filled and remaining quantities. Those checks only pass if this setup code compiles and builds the columns by name as before. Checking that colAPrc, colOSeq and colRTime keep an EditAttribute of 1, while the rest stay 0, would pin the value preservation directly.